Asking the inspection-type lookup to exclude expired types returns the wrong set. It keeps only types expiring exactly today, plus any type that has an expiry date at all, and it drops types with no expiry. It should return types with no expiry date or with an expiry date of today or later.

When ExcludeExpired is set, the code builds an OR-nested clause on FEQServiceInspectionType.ExpireDate. One branch is ExpireDate EqualTo today and the other is ExpireDate IsNotNull. Together they pass every row that has any expiry date, expired ones included. They reject every open-ended type with a null date. That is roughly the opposite of what "exclude expired" means. The fix keeps the same nested OR structure, joined to the outer where clause with And. I change the comparison to Gte against ServerApplication.GetDateToday() and the null branch to IsNull.

The edge cases are a type expiring exactly today, which should stay in, one expiring yesterday, which should drop out, a future date, and no date at all. A test should seed all four and check that the filtered lookup holds only Open, Today and Later. The unfiltered call should still return all four. I'll also want to confirm how GetDateToday compares against stored dates that carry a time part.